The stage-select character view cannot be told which idol to show. Callers need one entry point that takes the idol's ID and its UI file name, keeps both readable from outside, and starts loading that idol's model. Screens can then point the view at a chosen idol.

Today CStageSelectCharacter only exposes Load(Callback), guarded by isLoading. A comment says a second Load while one is in flight is dropped, and its callback is never invoked. Nothing records which idol the view stands for, so a screen has no way to pass the selection in or read it back. I want to add read-only properties for the idol ID and the file name, with private setters so only the component changes them. A Setup method stores both and then calls Load with an empty delegate, because callers of Setup don't need completion notice. The existing Load stays as it is for callers that do want one.

One edge case: if Setup runs while a load is already in progress, the new ID and file name are stored, but the load is dropped by the isLoading guard. So the properties can run ahead of the model on screen. I'll leave that guard alone. Whether Load should read m_IdolID or m_FileName to pick the model still needs a look. So do the call sites that should call Setup. A test should pin down that Setup sets both properties and triggers exactly one load.